When a drive download runs without a resume offset or an explicit byte range, the caller's custom request headers are not preserved and can be lost or cleared after the download. The user's other headers should come through every download unchanged, whether or not a range is involved.

Right now savedHeaders is filled from GetOtherHeaders() only inside the branch that runs when transferOffset is greater than zero or base.byteRange is non-empty. That branch copies the headers into a working buffer and adds a range on top. savedHeaders is probably what the cleanup after the try block uses to put the caller's headers back. On a plain download that skips the branch, savedHeaders stays empty, so that restore probably writes back nothing and wipes whatever the user had set.

I'll move the snapshot to just after the buffers are declared and before the try, so it runs on every path. Taking it before the try also means it exists even if BuildSelectedItemUrl or SetDownloadMode throws. The range branch keeps building headers from GetOtherHeaders() as it does now. I still need to check the finally block, or wherever savedHeaders is read, to confirm it always restores. A test should set custom headers, run a download with no offset and no range, and then check the headers are unchanged. It should repeat that with a range set, and check the range header does not stay behind.